Card transactions fail badly around network trouble and number formats. If the TLS handshake or the stream to the primary host fails, the exception escapes instead of giving the clerk a clear message. The same happens when the reversal cannot reconnect. The secondary host is also called after the primary has already approved, so a single sale can be sent twice. Amounts are sent as raw cents, and balances are read using the machine's culture, which breaks on French-configured tills. Wanted: a readable "connection failed" outcome in English and French, no duplicate charges, and correct amounts whatever the locale.

Today `SendTransaction` opens a `TcpClient` to the primary host and wraps it in an `SslStream`. Nothing guards the handshake or the reads and writes. An `AuthenticationException` from certificate validation or an `IOException` from a dropped socket goes straight out to the caller, and no `outputMessage` is set. The reversal path has the same problem, and the existing comment already admits that its connect sits outside any try block. An unreachable primary during a reversal therefore throws, even though the user has already been given a host-error outcome.

For the primary attempt, I wrap the whole `SslStream` block in a try. I only swallow `AuthenticationException` and `IOException`, because those are the failures that really mean "could not talk to the host". Anything else is rethrown so that real bugs stay visible. In the handler I set `outputMessage` to "CONNECTION FAILED" or "LA CONNEXION A ECHOUE", following the same English/French branching on `request.Language` used elsewhere. `client.Close()` still runs afterwards. For the reversal, I am more permissive and catch everything, including a failing `TcpClient` constructor. A reversal that cannot be delivered should not replace the message already decided. In that case I only set `isHostError = true` and let the earlier message stand. If the constructor throws, `client` still points at the earlier, already closed client. Closing it again after the catch should be harmless, but I want to confirm that.

The secondary host is the next problem. It runs whenever `SecondaryHost` is non-empty, and it resends the original request. So an approved sale on the primary gets sent a second time, and the secondary reply overwrites the receipt, amount and result. I add `operationResult == false` to the condition so the fallback only happens when the primary did not approve. I also update the comment above it to say this. I could have gated it on `hotError` instead, but that only covers host errors, and a declined or unreachable primary should still fall back.

Number handling is the other half. The balance and redeemed amount are parsed with `Convert.ToDecimal` under the current culture, and the comment even says the separator "follows the machine settings". On a French-culture till, a reply like "25.50" can fail to parse or be misread, because the comma is the decimal separator there. The host's format does not change with the till's locale, so both `CERTIFICATE_BALANCE` and `AMOUNT_REDEEMED` should be parsed with `CultureInfo.InvariantCulture`. The balance comment needs updating to match.

The outgoing message has the mirror problem. It appends `request.Amount` as is, which is cents, while the replies are in dollars with a dot. I change it to send `request.Amount / 100m` formatted with the invariant culture, so the host gets a dotted dollar value whatever the culture. I need to check that every caller of that builder really holds cents in `Amount`, and that the host accepts a value with no trailing zeros.

Tests should cover these behaviours:
- Running under a French culture such as fr-CA, "25.50" parses to 2550 cents, and 2550 cents is written into the message with a dot, not a comma.
- A handshake failure produces the matching language message instead of an exception.
- A non-IO, non-authentication exception still propagates.
- An unreachable host during the reversal leaves the earlier message in place.
- An approved primary never triggers the secondary host.